The sketch-layer handlers in the main window view model have names that don't match what they do. The method that creates a new layer is called "clear active layer", and the command wrappers carry unrelated names like zoom or draw. Rename them so the layer commands can be read and maintained safely.

ClearActiveSketchLayer never clears anything. It calls Engine.Sketchpad.AddLayer with a null name, sets IsSketchLayersExpanded to true and records the "sk.layer.created" message, so I'm renaming it AddSketchLayer. RemoveSketchLayer takes a parameter and resolves a Guid layer id from it. As far as I can tell from its body it duplicates the layer rather than removing it, so I'm calling it DuplicateSketchLayer. The private wrappers the RelayCommands bind to are ZoomCommand, ExecuteEntityCommand, ExecuteDrawCommand, ExecuteRecentCommand and ExecuteSettingCommand. They forward to the visibility, lock, activate, add and duplicate handlers, so each gets a name taken from its target.

This is only a rename, so behavior must not change. Every call site and each RelayCommand construction has to be updated in the same change. The public command fields, such as removeSketchLayerCommand, and any view bindings to them stay as they are for now. They still need a separate look, because that field now points at a duplicate handler. A test should confirm that running addSketchLayerCommand still adds one layer and expands the layers panel.